Slot 409's re-spin tests only cover the plain modes: regular re-spins in mode 0 and double-grid re-spins in mode 2. The multiplier variants, mode 1 for the regular grid and mode 3 for the double grid, are never run. Nothing checks that the multipliers a spin deals appear on the right cells, that a chest landing on a multiplier takes it and pays that many times its reward, or that the remaining multiplier stays until the re-spins end and is cleared at idle. Both multiplier modes should play end to end under test and be checked against the server's answers.

Today the regular re-spins test is a theory over `stickyIcons` alone and always runs with mode 0. The double-grid test is a fact hard-wired to `ReSpinsMode = 2`. Both follow the state machine through Stop, BeginRespins, Respins, EndOfRespins and Idle. They compare the sticky icons drawn with the ones the last answer reports, and they check that the footer's win matches the summed wins. Multipliers never come into play. I want the same two flows to also run in mode 1 and mode 3. Reusing the existing setup keeps the chest layout known: brown and black chests for the regular grid, brown and white for the double grid.

For each multiplier mode I configure `ReSpinsMultipliers` by cell, with three entries. Two of them sit under a chest that the first re-spin lands, so that chest takes the multiplier. The third sits on a cell no chest reaches, so it stays to the end: a blank of row 2 on the regular grid, and the right grid's white scatter on row 2 of the double grid. This gives a fixed expected sequence of drawn counts: three before the first re-spin plays, then one, one, and zero at idle. The plain modes should give four empty draws.

I don't hard-code cells and values in the assertion. Instead, a helper records two things. At every Stop, it records what the current answer's `Multipliers.MultiplierModels` says, treating a missing model as an empty list. Once BeginRespins has been visited, it also records what the named sticky-icon controller actually draws, as its `Slot409MultiplierUiControl` icons by reel, line and value, sorted. It records the drawn state once more on entering Idle. The entry hook on Stop fires before the re-spin's own play, so each draw should show the previous answer's multipliers. The drawn list should therefore equal the told list with its last entry dropped and an empty list appended for idle. This ties the UI to the server's data rather than to my reading of the configuration. It also works unchanged for the plain modes, where everything is empty.

The controllers are resolved by name: `StickyRegularReSpinsWithMultiplier` and `StickyDoubleReSpinsWithMultiplier`. I resolve them in every mode, so they probably need to be registered regardless of the mode the configuration picks. I should confirm that rather than assume it. The paying side of "that many times its reward" is already covered: the existing win check sums the chests' rewards as the answer reports them, and so does the footer comparison.

The fake scene files need more content. The regular grid needs multiplier and animation holders over engines 4 to 6, and the double grid needs them over engines 7 to 12, named `sticky_multiplier_icons_holder_{engine}` and `anim_icons_holder_{engine}`. The multiplier's own object needs show, highlight and default animations and a `multiplier_text`. There is also a frame object. The multiplier text is a multiline bitmap text, and the test scene parser only knows `text`, so it needs a new `mtext` word that builds a `MultilineBitmapTextNode`. Without that, the multiplier scene would load with the wrong node type.

The tests should pin down three things. The counts sequence per mode fixes the chests' taking of multipliers and the clearing at the end. The drawn-versus-told equality fixes the timing, with each draw one answer behind what the server has told. And the existing sticky, footer and back-to-base-grid assertions must still hold in the multiplier modes.